Test helpers for driving the game are scattered. Title navigation, input feeding and taps sit in one helper class, level play steps in a LevelPlay class, and private-field reflection is done inline. Consolidate them into GameDriver, so each test uses one place to drive the game.

Today the tests reach the game through several helpers. This test calls FrontEnd.ToTitle and FrontEnd.Feed to get to the title and push keystrokes. The credits tests also use FrontEnd.Tap. The results, failure and progress tree tests use LevelPlay, which is defined in the results test file. LevelPlay's Feed swaps Console's input for a StringReader, adds a long trailing wait, and calls SystemEvents.ResetInput. ProgressTreeTests digs out m_pUISystem and m_astrStatValue with inline reflection. FrontEnd.Feed and LevelPlay.Feed probably do much the same thing. Having them in two places invites drift.

I'll move all of this onto GameDriver: ToTitle (with parameters for the saved-game start and the title timeout), Feed, Tap, On keyed by Main, StartLevel, ToResults, Screen and Get. Then I'll delete LevelPlay and the FrontEnd helpers and update each call site. For this save test only the names change. It still has to reach 01-01-01, clear it, and leave Documents/savegame.dat behind, and that should keep passing as before.